The window tests for TelroRo each carry their own copy of the same setup. Each test class copies the Language folder beside the test host before a test and deletes it afterwards, and each defines its own reflection helpers for private fields and methods, its own way of showing FormMain, and its own way of listing a ListView's item names. The copies have started to drift apart. I want this shared in one place so that every window test class sets up and tears down the same way.

Right now TelroRoTests implements IDisposable itself. Its constructor copies every file from the Language folder under AppDomain.CurrentDomain.BaseDirectory into the Language folder under Application.StartupPath, and Dispose deletes that folder. It also holds private static Get, Call, Start and Names helpers built on a BindingFlags constant for non-public instance members. The controller tests hold the same code almost line for line. The share-server tests repeat the Language handling and reach for fields through typeof(FormMain) inline. The adapter tests copy Language inside a single test and never delete it. Keeping four versions in sync is the real cost, and the adapter case shows they already differ.

I'll move all of this into an abstract base class that the four classes derive from. Its constructor creates Language, and its Dispose is virtual so the share-server tests can override it, close their client and form, restore their settings, and then call base.Dispose. The helpers become protected static, so the call sites in this file stay as they are, and TelroRoTests no longer needs using System.Reflection. It still needs System.Linq, which its remaining code probably uses. A base class fits better than a static helper class because the setup and teardown live in the constructor and Dispose. Nothing new needs testing. The existing tests should pass unchanged, and after each run the Language folder under the startup path should be gone, including after the adapter tests.